The single-row lookup for an object category by dxlbid leaks its data reader if reading or mapping the row throws, because the reader is only closed on the success path. Leaked readers hold connections open, which can exhaust the pool under repeated failures. Release the reader on every path, with unchanged results.

Right now `GetModel(string dxlbid)` opens a `DbDataReader` through `DbHelper.ExecuteReader`, reads at most one row, maps it with the reader-based `GetModel` overload or returns null, and then calls `reader.Close()`. If `Read()` or the mapping throws, for example on a bad column value, the `Close` never runs. The reader, and probably the connection behind it, stays open until finalization. The same pattern shows up across the other DbSql data-access classes, so I am fixing them all in the same way.

Wrapping the reader in a `using` block guarantees disposal without changing behaviour. I could write an explicit try/finally, but `using` is shorter and matches what I am doing elsewhere. I keep the explicit `Close()` inside the block because it is harmless and keeps the existing shape. The no-row case still returns null. A test should check that a missing dxlbid returns null, that an existing one maps correctly, and that repeated calls do not exhaust connections.